Printing through the PDF bridge can hang when the bridge picks up a job, marks it as running, and then stops without ever writing a result. The print call should not wait forever on such a job. After a bounded wait it should give up and report the print as failed, with the usual failure message, so the document's print state can be settled and callers are not stuck.

WaitForVeryPdf reads the bridge's answer from files beside the job. job.done holds the exit code, job.failed holds a failure text, and job.run marks a job in progress. It returns "x" when none of these gives a result. The trouble case is a bridge that writes job.run and then dies. That marker probably keeps the wait loop going with no upper bound, so PrintDocument never returns. I want a limited number of further looks while only the run marker is present. A runChecks parameter defaulting to 12 gives about two minutes, and after that the method returns "x" so the caller takes its normal failure route.

I considered two other options. Treating job.run as "no result" right away would fail slow but healthy jobs. A separate wall-clock timeout would duplicate the polling the method already does. Counting checks fits the existing loop. The "x" result also feeds the HandleBridgeStartup retry branch. With a bridge executable that does not exist, that branch should probably not start anything, and the call should report failure instead of the detached second run. That needs a look. While I'm in there, the detached retry task's exceptions should at least get logged.

The test builds a temporary folder with a PDF and a jobs folder. A background task polls for the first *.job file and writes a matching .run file beside it, acting as a bridge that stalls. The helper points at a missing no-bridge.exe, with "x" as the configured failure text and the jobs folder. The test must pin down that PrintDocument finishes within four minutes and returns Success false with ErrorMessage "x". It needs System.Linq for FirstOrDefault and removes the folder at the end.